Level 9's item handling refers to inventory items by bare numbers. It calls takeItem with 0, 1 and 2 and checks usingItem(0), usingItem(1) and usingItem(2). To know which item each number means, a reader has to remember the order the items were registered in. If that order ever changes, the checks quietly start pointing at the wrong item. The level's item checks and pickups should name the item they mean, as other levels are being moved to do, so the code reads clearly and is less fragile. Gameplay behaviour must stay the same.

Today Level9 hands takeItem a raw index for each pickup. The chest key pickup uses 1, the door key 0 and the sticks 2. The later checks use the same numbers: usingItem(0) on keyPlacement1, usingItem(2) on the monolith slots and on the last-slot consumption when i == 6, and usingItem(1) on placeKey to open the portal. Nothing in those lines ties 0 to the door key or 1 to the chest key except the registration order, which probably lives in an Items enum passed to initItems. Level10 already declares one (Key, Pole, Plank, Conductor), but I still need to confirm that Level9's enum exists and has Key, DoorKey and Sticks in positions matching these numbers.

I'll replace each literal with an (int) cast of the matching enum member: Items.Key for 1, Items.DoorKey for 0, Items.Sticks for 2. Another option is the generic takeItem<Items>(Items.Key) overload that Level8 uses. But Level9 passes the element and a third argument, and usingItem takes an int anyway, so a cast keeps every call shape as it is and touches nothing else. This only works if the enum values match the old numbers. If DoorKey is not 0, Key not 1 or Sticks not 2, behaviour changes silently, so checking the enum is the main risk here. The sticks logic needs care too: the item is used up only at i == 6, and both usingItem checks there must name the same item.

The same swap is happening in Level5, 8, 10, 13 and 14. I'll also drop any comments that spelled out the number-to-item mapping, since the names now do that job. For testing, a check should confirm that picking up each item and using it on its target produces the same quests as before: GetKey, GetScrew, GetSticks, UseSticks, and the portal opening.